In the uniform-grid style panel in MelraLin.WpfFramework.Controls, MeasureOverride and ArrangeOverride each use a local named `num` for two unrelated things. In measure it is the widest child's desired width, and in arrange it is the horizontal point where a row wraps. Anyone reading or debugging the layout code has to work out each meaning from context, and it is easy to mix them up. The variables should have names that say what they hold. Layout behaviour must not change at all.

MeasureOverride measures every child and keeps the largest desired width in a local called `num`, while the largest height goes into the field `_maxDesiredHeight`. When the width is bounded, it computes `_columns` by truncating the constraint width divided by that largest width. It then returns that largest width times `_columns` as the desired width, and `_maxDesiredHeight` times `_rows` as the desired height. ArrangeOverride also uses a local called `num`, but there it means finalSize.Width minus 1.0, the X position at or past which the next cell starts a new row. Sharing one vague name across the two methods is the whole problem. The comments already explain both ideas, but the code does not.

I'll rename the measure local to `maxDesiredWidth`, which pairs with the existing `_maxDesiredHeight` field, and the arrange local to `wrapX`, since it is the threshold compared against finalRect.X. I considered turning the max width into a field to match `_maxDesiredHeight`. That would add state the arrange pass does not read, so local renames are enough. All uses stay in their own method, so nothing outside them needs to change.

Behaviour must be exactly the same. The truncation, the single-column fallback when the width is narrower than one child, the early wrap by one unit, and the skipping of collapsed children all stay untouched. Existing layout tests, or a quick check that width 500 with a widest child of 120 still gives 4 columns, should pass with no change. That check pins down that this is a rename and nothing more.